In the wrapper that forwards to UDF_PW_ControlPropertyFromControlView, the parsed control view argument is held in a variable named as if it were the control, and the control in one with an unclear name. I want names that match what each value is, so the control view and control cannot be mixed up later.

Right now the wrapper parses the controlview argument into parmC and the control argument into parmO, then passes them in the order workspace, project, piece, parmC, parmObj, parmO, parmProp, plus caller. The order is correct, so behaviour is fine today. But parmC reads as "control" while it holds the control view, and parmO has no clear meaning next to parmObj. That is an easy trap for anyone editing or reordering these arguments. I am renaming the control view variable to parmCV and giving parmC to the control. The call keeps the same positions, so what reaches the UDF stays the same. Adding comments would leave the misleading names in place, so renaming is the better fix.

Because parmC is being reused for a different value, both renames have to happen together, and no stale use of parmC or parmO can stay in the method. Other wrappers probably use similar parm names, and they still need a look for the same kind of mix-up. A useful test calls this function with distinct control view and control strings and checks that each arrives in the matching parameter. Such a test would catch a future swap.